The detector's installed-software scan has two faults. The MSI product enumeration only stops on an invalid-parameter error or after more than 1000 indices, so it keeps querying after the installer reports there are no more products. The registry scan of Uninstall entries also builds the key path for its value count with a doubled backslash. Enumeration should end cleanly when products run out, and each entry should be read from its correct key.

The product enumeration loop sets _continue to false only when e is MsiError.InvalidParameter or iProductIndex is greater than 1000. Its comment even notes that NoMoreItems alone does not end the loop. So on a machine with only a few products, every extra call past the last product returns NoMoreItems, and the loop keeps going until the index cap is hit. I'll add e == MsiError.NoMoreItems to the stop condition and keep the other two checks as a guard, so there are still at most 1002 calls. The feature and patch enumeration for the current product buffer run before this check. I should look at whether they are called with an empty or stale product name on the NoMoreItems pass, and that probably needs a look.

In ExtractApplicationsRegLocal, valueCount comes from OpenSubKey on the Uninstall base path, which already ends in a backslash, plus "\\" plus appName. That gives a doubled separator. Whether a real registry accepts that path or not, the mock provider probably does not, and the lookup could come back null or hit the wrong key. I'll drop the extra "\\" so the path matches appNamePath. Tests against a fake registry should check two things: that enumeration stops on NoMoreItems after the real products, and that a nameless Uninstall entry is skipped or kept based on its real value count.